The hunt price calculator list crashes while it is being built once it holds a packages count, guests count, fixed trophy or flex trophy part. Those part types have no row layout chosen, so the screen cannot open. Each of them should render with a suitable row.

The template selector switches on menuItem.Type. It returns a layout for HuntingPeriod and for the accommodation, hunting-area and species-category parts. Any other PricePartType falls past the switch, and the comment there says such a row throws while the list is built. PackagesCount, GuestsCount, FixedTrophy and FlexTrophy are probably produced by the calculator now, so binding the list hits that throw. I plan to map each one to a layout that probably fits its content. PackagesCount gets HuntPricePackageHuntingAreaItem and GuestsCount gets HuntPriceNoHuntingOptionItem. The two trophy kinds share HuntPriceOptionsItem through an `or` pattern. A catch-all default would hide future omissions, and the existing comment deliberately keeps that failure loud, so I add explicit cases instead.

I still need to check that the bindings in each reused layout match the properties on those parts' view models. A mismatch would show up as a binding error rather than as a crash. The app-assembly test that inflates and binds every activity's layout against the test server should then open the calculator without errors for all part types.